The class summaries for SignalsBox and SignalsBoxesArm end with "Written from its callers (...)". That wording reads like notes about how the code was produced and says nothing useful to a reader. They should instead just say which classes use each one, matching how other summaries are being tidied.

The summaries for SignalsBox and SignalsBoxesArm describe the class well: a signal head over one lane, and a mast arm holding one head per lane in mSignalsBoxes. Then each closes with "Written from its callers", followed by a list of callers in parentheses. The list is the useful part, because it tells a reader where the class is used. The "written from" framing is noise. Similar phrasing such as "declared nowhere in the first commit" and "written for issue N" is being cleaned out of headers elsewhere, so these two should match.

I'll keep the caller names exactly as they are: TSignalized and TVirtualController's head list for SignalsBox, and TSignalized for SignalsBoxesArm. I'll state them plainly as "Used by ...". I won't claim any other users that I haven't checked. This touches only comments, so nothing else needs to change and no behaviour needs a test. The only check is that the XML doc comments still build cleanly.